The project's Java-style iterator contract is hard to read and use. The type is called uV1w and its methods are fh, qjo3 and hjoO, so every loop over a map entry set, a collection or a tree map reads like noise. Callers need to see at a glance that a loop asks for the next element, takes it, and can remove it. The contract and its behaviour should stay as they are; only the names should say what they do.

Right now uV1w is the iterator contract. It is returned by GetIterator, GetEntryIterator and GetFirstIterator/GetSecondIterator in CollectionUtil and by the ri() overrides on the entry, key and value sets. It is implemented by ObjectHashMap's EntrySetIterator, CollectionUtil's EnumeratorIterator and EntryIterator, and TreeMap's EntryIterator, KeyIterator and ValueIterator. fh() reports whether another element exists, qjo3() returns it, and hjoO() removes the last one returned. Those meanings are clear from the bodies, for example EnumeratorIterator throws InvalidOperationException from qjo3 when fh is false, but the names hide them. I will rename the type to IIterator and its methods to HasNext, Next and Remove. I am not switching callers to IEnumerator. Remove and the modCount checks in EntrySetIterator have no counterpart there, and the pending-action loop calls Remove during iteration.

This is a rename only, so every implementer, override and call site has to move at the same time, or the build breaks. That covers the putAll-style copy in ObjectHashMap, FillArray, the KeyIterator and ValueIterator overrides of Next, and the loops over r7() entries. The SpecialName attribute stays on HasNext. Other files that use uV1w still need a search. The existing tests should cover it: iteration order, the concurrent-modification throw, and removal through the iterator should behave exactly as before.